The doc comments on ConnectorStatus still describe it as feeding a system-tray tooltip, but the snapshot is now shown on a status page and in a console status block. The comments should name where the status actually appears, so readers aren't misled about who consumes it.

ConnectorStatus is the live snapshot of what the background worker sees: Tally detection, the listed companies, when Elvolia last heard from us, and a few counters. Its class summary says this is shown in the system-tray tooltip. The remark on LastHeartbeatAt explains that it stays null until the first heartbeat or job so "the tooltip" can show that nothing has run yet. Those comments no longer describe where the data is displayed, which is the status page and the console status block, so anyone reading them gets a wrong idea of what consumes this class.

The fix is documentation only. I'll rewrite the class summary to name the status page and console status block, and change the LastHeartbeatAt remark to say the status page. The null-until-first-run behaviour is still worth documenting, because consumers rely on that distinction. No properties or logic change, so there is nothing for a test to pin down. It may still be worth checking whether other comments in the project mention a tray tooltip.